The props test level has no adaptive music and no props registered with the prop manager. Because of that, two kinds of behaviour cannot be tested there. The first is the music reacting to the run: the penalty track should rise when something breaks during live mode and fall silent again when live mode ends. The second is a prop being handled through the prop manager, for example the vacuum swallowing the vase. The level should carry working music tied to its objectives, and the existing vase should be a real prop, so both can be covered by tests.

Today the level builder creates the scripting system and a handful of objectives. "MakeCoffee" is a plain RSBoolObjective, and the "Breakage" penalty counter is created with its return value discarded. BuildDestructible makes the vase, but its result is thrown away too. Nothing in the level gives an AdaptiveMusic component anything to listen to, and the PropManager, which I expect to already exist somewhere under the root, holds no props. So a test can break the vase and watch the Breakage count go to 1, but it cannot check what the music does in response. It also cannot push the vase into a vacuum and expect the prop system to act on it.

For the music, AdaptiveMusic needs a main objective and a penalty objective. Its main objective field is, I believe, an RSTieredObjective. I'd rather make "MakeCoffee" tiered here than bend game code to accept a bool objective. I give it a single tier whose rank config is loaded from Resources at "Objectives/RankComplete". If that path is wrong the load returns null, so I need to confirm the asset exists. I also keep the Breakage counter I already create and hand it over as the penalty objective. Building the music inside the objectives method keeps those two references local.

The music gets one child AudioSource per track: edit mode, live mode, moving, penalty and win, plus the penalty hit. Each one gets a named clip of length 60, is set to loop, and starts at volume 0. Because every track starts silent, any volume a test reads afterwards must come from AdaptiveMusic reacting to the run, not from how the builder set things up.

For the prop, I reuse the vase rather than building a second object. The damage tests already break that vase, so the breakage path and the prop path stay on one object. I add a Prop to the vase's GameObject and give it several things. Its metadata is loaded from "Inventory/Props/Vase", which has to be an entry in the props database at "Inventory/PropsDatabase". Its collider list is every collider under the vase, including inactive ones. Its rigidbody manager refs list the vase's DestructibleObjectDetector and DestructibleObjectPieces, constructed with the flag passed as true. Its two renderer options are left empty. The manager gets the database and a one-element props array. The collision and slide trigger arrays are empty rather than null, since the manager probably iterates them. This has to run after every other builder, because it looks up the PropManager with GetComponentInChildren and needs it to exist by then. I also need to keep the vase that BuildDestructible returns.

One worry is that the vase now has a Prop alongside its DestructibleObject. The existing damage and reset test must still see the vase break, count once, and come back whole when live mode ends. I'll check that the prop wiring doesn't interfere with that.

The tests should pin down the following. In the existing breakage test, after the vase breaks in live mode, the penalty track's volume is 0.5, and after SetLive(false) it is 0. A new test builds a battery welded to a vacuum, binds the vacuum to a key, goes live and holds that key. It then pushes the vase's rigidbody into the vacuum's "Mouth". After that, the rigidbody should be kinematic and its collider disabled, which shows the prop manager took the vase in as a prop.